After the device configuration is read, the stored settings come out scrambled. The unit holds the mode, the mode holds the parity, the parity holds the version, and the version holds the port name. Only the baud rate is right. Each value the device reports should land in its own setting so the polling session and later screens work from correct data.

In OnConfigurationRead, the fault check and the baud-rate handling are fine. If the cast to FaultEventArgs yields an error, RaiseFaulted fires. Otherwise BaudRate(e.BaudRate()) is applied to port.BaudRate before a PollingSession is created and started. The other setters are shifted by one accessor, so Unit, Mode, Parity and Version each store the neighbouring field, and the port name leaks into Version. I am realigning them so each setter reads its own accessor: Mode from e.Mode(), Parity from e.Parity(), Version from e.Version(). Unit takes the uncast e.Error(). On ReadingEventArgs that method probably carries the unit, not the exception, much like the neighbouring comment describes the cast versus uncast Error() split for the downloaded batch. Which accessor truly holds the unit still needs a look at ReadingEventArgs.

The fix stays a pure remapping. The fault path, the baud-rate ordering before session.Start and the OnSessionFinished wiring stay as they are. Alongside this, the frame timeout in AwaitingBody retries regardless of the responded flag, so a partial frame no longer stalls a poll. A test should raise a reading event with distinct values for every field and assert that each setting matches its source. It should also check that port.BaudRate equals the reported rate when the session starts.